The pause-on routine compares manualPause against a local variable that is always true and exists only for that comparison. This reads oddly and hides the intent, which is to skip the freeze when the pause was cancelled during the fade. The check should read plainly, with behaviour unchanged.

In PauseOn I set menuVis, start the fade pane and GUI fade, and wait 0.27 seconds. Then I check whether the pause is still wanted before muting audio and zeroing timeScale. That check is written as manualPause == b, where b is a local bool set to true and used nowhere else. Since manualPause is a bool, comparing it to a constant true is the same as testing it directly. The extra local only makes the reader look for some other meaning that isn't there.

I'll drop the local and test manualPause on its own. The existing comment already explains that PauseOff clears manualPause, so a cancelled pause still skips the block. Nothing else in the coroutine depends on b, so no other code needs to change. A test should confirm two things. First, cancelling via PauseOff during the wait leaves timeScale and AudioListener.volume untouched. Second, an uninterrupted pause still mutes audio and freezes time as before.